Two prompt option classes in the Teigha.EditorInput namespace store a constructor argument in a private field that nothing ever reads. PromptCornerOptions keeps its base point and PromptDragOptions keeps its selection set. These dead fields raise compiler warnings and suggest behaviour that isn't there. I want the dead state gone, the public constructors unchanged, and the docs to say why the argument is dropped.

PromptCornerOptions takes a message and a base point. It assigns the point to m_basePoint, but nothing reads that field in its OnPrompting override or anywhere else in the class. The corner is handled as a plain point. PromptDragOptions stores both the selection set and the callback, yet only m_callback is ever used. The view it works with draws nothing, so m_selection is dead. Each unread field probably costs an "assigned but never used" warning, and a reader could assume the value affects the prompt.

I keep both constructor signatures exactly as they are, because callers pass these arguments and the public API has to stay compatible. I only drop the fields and their assignments. I also extend each summary comment to say that the argument is accepted but not kept, so that nobody adds the fields back. Before removing them I still want to search the project for any other use of m_basePoint or m_selection. A test should confirm that both constructors still compile and that the drag callback still receives the point.